Error reporting across the project classes in QuameTix.Projects still goes through the DrabeTix logger. Every catch block there, for example in protocol parsing, the pre-XBL actions, ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine and PopulateProjectFromDataGridView, logs through that class. Project errors should be written to the session log instead, so that they sit with the rest of the session's diagnostics and are not kept apart. Each catch block should behave exactly as it does today: the same messages, the same error codes, the same fallback return values and the same restore behaviour.

In this file every catch block reports through DrabeTix.WriteError, using three forms. One takes a message plus the exception, as in "Error on parse int protocol" and "Error PopulateProjectFromDataGridView". One takes only the exception. One takes a message built from ex.Message, as in "Unable to CreateUpdateValueLine: " and "Unable to CreateAskValueLine: ". The sibling project classes use the same calls, and some of them add an extra priority argument, either 0 or (int)LogPriority.Normal. What we need is for these errors to go to SessionLog instead, so they end up with the rest of the session's diagnostics.

I will change the receiver only, replacing DrabeTix with SessionLog at each call site and leaving the arguments untouched. An alternative would be to keep DrabeTix.WriteError and make it forward to the session log. That keeps a second logging name around and hides where errors actually go. Calling SessionLog directly is clearer. The cost is that SessionLog must offer the same overloads, meaning message plus exception, exception alone, message alone, and message plus priority. I still need to confirm those signatures exist, because this file relies on the message-only form and the other project classes pass an int priority. The same swap has to happen in the other project classes that share these catch blocks, and probably anywhere else that still calls DrabeTix.WriteError. After that I should search the project to decide whether DrabeTix can go.

The catch blocks must keep their side effects exactly as they are. Protocol parsing still sets error to PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL and returns false. The pre-XBL path still sets messageError from Properties.Resources.error_preXBLActions. ParseChangeOfValue still sets id and value to -1. The line builders still return "", or a two-element array of empty strings. PopulateProjectFromDataGridView still restores mInternal.MbsObjects and mExternal.KnxObjects before returning false. The block near line 1082 still checks num == -1 afterwards. One thing to watch: if SessionLog.WriteError can throw, for example before the session is initialised, these fallbacks would no longer run. That is worth checking.

For tests, I want to force each failure path. Good cases are a malformed protocol string, a bad change-of-value line, and a broken grid population. Each test should confirm that the session log receives the same message text as before, and that the return value, the error code and the restored object lists match what they were.